The interop wrapper for the GraphicsDevice ActiveX control does not build. The event sink helper and the event provider implement event interfaces that are never declared. The provider's Dispose calls Finalize directly, which C# does not allow. Callers also cannot write `new GraphicsDevice()` the way they can with other imported controls. I want the wrapper to compile, to expose the control's (empty) event source to COM with the right IID, to let callers create the control as `GraphicsDevice`, and to disconnect its event sinks both on Dispose and on finalization.

Today the file declares the sink helper, which implements `__GraphicsDevice`, and the event provider, which implements `__GraphicsDevice_Event` and `IDisposable`. Neither interface is defined here, and nothing else in the project supplies them. The provider's `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# rejects a direct call to `Finalize`, so the cleanup logic has nowhere valid to live. There is also no coclass interface, so consumers have to name `GraphicsDeviceClass` explicitly.

For the event side, I'll declare `__GraphicsDevice` as a `ComImport`, `IDispatch`-only interface. Its GUID must be the one the provider's `Init` passes to `FindConnectionPoint`. The control raises no events and the sink helper implements no methods, so the interface stays empty. `__GraphicsDevice_Event` gets `ComEventInterface`, pointing at that source interface and at `__GraphicsDevice_EventProvider`. That is the standard pairing the runtime uses to route event hookups to the provider, and it is also empty.

For cleanup, I'll move the body into a private `Teardown` and call it from both a real C# finalizer and `Dispose`. `Dispose` keeps its `SuppressFinalize` call. I could instead put the logic inline in `Dispose` and have the destructor call `Dispose`, but then the finalizer would run `SuppressFinalize` on itself for no reason. A shared helper keeps the two paths symmetric. `Teardown` returns early when `m_ConnectionPoint` is null, which covers a provider that was never initialised. Otherwise it unadvises every helper in `m_aEventSinkHelpers` by its `m_dwCookie` and releases the connection point with `Marshal.ReleaseComObject`. Because the finalizer runs on the finalizer thread, touching the RCW there is only reasonable since nothing else references the provider at that point.

Last, I'll add the `GraphicsDevice` interface with `ComImport` and `CoClass(typeof(GraphicsDeviceClass))`, deriving from `_GraphicsDevice` and the event interface. Its GUID must equal `_GraphicsDevice`'s IID, and I still need to check that `_GraphicsDevice`'s `Guid` attribute really is that value. A test should confirm the file compiles and that `new GraphicsDevice()` yields a `GraphicsDeviceClass`. It should also check that disposing a provider unadvises each registered cookie and releases the connection point, and that disposing an uninitialised provider does nothing.